Two problems on this screen. If saving throws an exception, the error is logged but the screen is still treated as having passed validation, so it can end up in session history and Back can return to a screen that never saved. Opening help can also crash or show nothing. It crashes when no control has focus, or when an unnamed control's parent has no Tag. It shows nothing when a named control has no Tag but its parent does. Help should fall back to the parent's FAQ files.

In the save path, the catch block only calls JALVOTIXStoreException with the message. The code after it records the screen in session history only when validation passed, and that check probably reads blnErrFlag. An exception therefore leaves the flag unset, and the failed screen gets recorded. Setting blnErrFlag to true inside the catch fixes this without touching the history logic. I still need to confirm that blnErrFlag is the flag that check uses.

In the help lookup, the guard dereferences this.ActiveControl without checking it for null. Inside the guard, a named control always wins, even when its Tag is null. In that case strHelpFile becomes empty and the parent's Tag is never tried. The else branch calls Parent.Tag.ToString(), which throws when the control has a Tag but the parent's Tag is null. I will add a null check for ActiveControl to the outer condition. The named-control branch will run only when the control's Tag is non-null. I will use Convert.ToString on the parent's Tag so a null becomes an empty string. A null Parent is still not handled, and I should check whether that can happen here. Tests should cover: no focused control, a named control with no Tag but a tagged parent, an unnamed control whose parent has no Tag, and an exception during save leaving the screen out of history.